The collision and trigger callbacks in EnemyController use misleading parameter names. `death` is used for any collision, and `melee` is used for any collider entering, staying in or leaving the trigger. A reader can wrongly assume a filter happens before the tag check. The parameters should get neutral names that describe what Unity passes in. MeleeTrigger should match, and gameplay behavior must not change.

Right now OnCollisionEnter takes a Collision named `death`, but it fires for every collision. The handler itself checks whether the other collider's tag is "Bullet" before subtracting PlayerGunDamage and possibly destroying the enemy. OnTriggerEnter, OnTriggerStay and OnTriggerExit all name their Collider `melee`. Each one then checks CompareTag("Player"), so the argument is just whatever collider touched the trigger. The names describe outcomes the code hasn't established yet. I'll rename them to `collision` and `other`, Unity's conventional names, instead of inventing more specific labels like `bullet` or `player` that would again presuppose the tag check.

This is a pure rename. Unity binds these messages by method name and parameter type, not parameter name, so the engine still calls them. Every use inside each body has to be updated, including both tag checks in OnCollisionEnter. MeleeTrigger.OnTriggerEnter has the same `melee` naming, including in its Destroy call, so I'll rename it there too for consistency. No new test is really needed. A quick play check should confirm that bullets still damage and kill enemies, player contact still applies EnemyDamage, and exiting the trigger still clears `attacking`.